When a file add finishes very quickly, the finish sequence can run before the progress dialog has opened and loaded. The dialog then never closes, or the UI gets stuck. The finish step should always run after the dialog is up, so that the dialog closes reliably.

At present, when the model reports that adding a file has ended, and the add is not part of a project load (m_AddFileFromProject is false), the handler queues FinishedAddingFileFunc on the Dispatcher at DispatcherPriority.Send. That is the highest priority. The model can report the end before the caller has opened the progress dialog, and the dialog only closes once it is loaded. So the finish runs first, finds no loaded dialog to close, and the dialog opened afterwards stays up. The ordering fault is in the priority.

I want to keep the asynchronous BeginInvoke and lower the priority to Background, which is below Loaded. Then the dispatcher processes the dialog's opening and loading before the finish runs. A flag or event handshake with the dialog would work too, but changing the priority fixes the ordering in one place. The project-load path stays untouched. Other callers of FinishedAddingFileFunc probably need a look for the same assumption, and I'll update the comment to explain why the priority matters. A test should finish an add instantly and check that the progress dialog still closes.